The example container window shows only the project view and a File menu. Someone trying the example cannot browse the DTM catalogue, which exists in the framework but is never shown. They get no context help in the selection, channel and project-properties dialogs. They also have no way to report a problem. I want the example to show the catalogue next to the project, both as a query tree and as a query selection. I want the dialogs to open their help topics and a Help menu entry "Send error report..." to be added. That way the example exercises what the parts offer, not just the project view.

Right now MainForm builds its DBAdapter2 from a local data folder under LocalApplicationData and creates the RuntimeFrame. It then fills a 520 by 600 window with a single ProjectView. The folder path is a local variable in the constructor, and the menu has only File. The form implements IEnvironment and IEnvironmentCommChannels and nothing about help. So the catalogue controls, the help system and the reporter are all in the framework, but nothing in the example exercises them.

For the catalogue I take a read-only catalogue from _frame.GetDTMCatalog and give it to two controls. One is QueryTreeCatalogueCtrl, which I drive through IDTMCatalogueControl using Initialise, SetDtmCatalogue and a context menu on the results list. The other is DTMCatalogCtrl, which takes SetDataControl with the current UI culture. Its FillQueryType probably needs a window handle, so I call it from HandleCreated instead of from the constructor. The two controls go on tabs in the left panel of a SplitContainer, and the project view goes in the right panel. I widen the client size to 980. I set the splitter distance of 500 in Load, because before layout the container does not have its final width and the setter could be clamped. The context menu offers Properties. GetCurrentlySelectedDevice can return null when nothing is selected, so I guard that before handing the entry to DialogPropertiesManager through IPropertiesManager.

For help, the framework asks an IHelpContextMap for a context id per dialog type. A separate class would work, but the form is already the environment object. Letting it implement the interface keeps the map next to the call to UtilityManager.SetHelpData. A dictionary is seeded with DTMSelectionDialog, DTMChannelSelectionDialog, DTMChannelDisplayDialog and ProjectPropertiesDialog, each mapped to its own name so the names work as anchors in one HTML page. GetContextId has to tolerate a null type and return null for unknown types rather than throw. SetContextId simply overwrites. The help path is the Help folder beside the assembly, so the page has to be copied into the build output. The project file probably needs a look for that.

For the error report I reuse the existing Ask helper, which returns null on cancel. On cancel I do nothing. Otherwise a Reporter gets the window title plus the assembly version, and a log file in the data folder. That is why the data path moves into a _data field. The open project file is attached only when _frame.FileName is set, and an empty array is sent otherwise. The result of Send is reported in a message box. All of this goes through Run like the other menu actions.

Hosting the query tree also brings up a problem in the tree control itself. It fills the tree and the device-type list by calling BeginInvoke and then EndInvoke on the UI thread. On Mono that never returns, so the example would hang as soon as a query runs. Switching those spots to Invoke keeps the ordering the comments rely on: the tree is filled before the outer finally selects the first node. It also drops the EndInvoke on a possibly null result when BeginInvoke throws.

A test should check that the window opens with the catalogue tabs and that selecting a query fills the tree without hanging. It should check that GetContextId returns the dialog's own name for the four dialogs and null for an unknown or null type. It should check that SetContextId replaces an entry, and that Properties with nothing selected does nothing. Finally, it should check that a cancelled report sends nothing and that a report without an open project goes out with no attachments.